The daily-return gift code is hard to read. The static "already checked" flag has a misspelled name. The stored day-of-year is read into a local that shares its name with an unrelated field. Other locals have names that say nothing about what they hold, such as `ziggy`, `Possibal`, `pt` and `Rand`. Anyone changing the gift logic has to rely on the comments to follow it.

I want the names in this class to describe what they hold, with behaviour left exactly as it is. The reward tests, which reset the once-per-start flag, must keep working.

Right now `CheckForReturn` is guarded by the private static flag `checkeded`, so it runs once per start. It reads "DR_DOY" from PlayerPrefs into a local called `last`. If nothing is stored, it writes today's day of year and saves. It then compares that value against `DateTime.Now.DayOfYear`. Picking the gift uses a float `Possibal` drawn from `Random.Range(0, 100)` and walked through a chain of thresholds. It looks up the product type into `pt`, sets a bool `ziggy` when that product is not yet available to the player, and swaps the gift if so. `GetRandom` cycles icons using a local `Rand` and stores it in the instance field `last`.

The code works; its names are the problem. `checkeded` is a typo, and nothing in it says what was checked. Worse, the static method's local `last` holds a stored day of year. The instance field `last` holds the previous icon index for `GetRandom`. Two unrelated meanings share one name in the same class, which invites mistakes. `ziggy` is only explained by the comment below it, and `pt` and `Rand` are opaque.

I'll do a pure rename:
- `checkedForReturn` for the flag
- `lastDay` for the stored day
- `roll` for the weighted draw
- `product` for the product type
- `notYetUnlocked` for the flag that triggers the replacement
- `index` for the cycling position

The chain of thresholds could be turned into a weight table, but that changes how the draw maps to gifts and mixes a behaviour change into a readability change. I'll leave it alone. The PlayerPrefs key "DR_DOY" also stays. It is saved on players' devices, and changing it would make every existing install look like a first run.

Everything I'm renaming is a local except the private static field, so the compiler catches any slip inside the class. The comparisons keep their exact bounds: 20, 40, 60, 75, 90 and 95, with the final else giving 2. The two conditions that set `notYetUnlocked` stay the same, as do the `ForkZapper` check against "FreePlayPlay" and the `ReverseUnlock` high-score check. The first-run branch still stores today before comparing. The retry loop in `GetRandom` is untouched, and the comments stay where they are.

The one reference the compiler won't catch is in the reward tests. `StartAgain` resets the flag through reflection, using `GetField("checkeded", NonPublic | Static)`. After the rename, that lookup returns null and `SetValue` throws at runtime. So the string must change to "checkedForReturn" along with the field. I should also search the project for any other string or reflection use of the old name, or of these locals, though I'd expect none for locals.

For verification, the existing reward tests should pass without any change beyond the reflected name. That is the point: they pin that a simulated fresh start still resets the flag, reruns `CheckForReturn`, and produces the same gift behaviour. Making the test fail loudly when the field can't be found, instead of with a null reference, would also help the next time someone renames it.